When a scripted command touches a button, clicks a spot or sends a message to an object, the harness advances the game by only a single frame. Anything the game starts in reaction, such as a wait message, a coroutine or a short delay before a level loads, has not happened yet when the next command runs. Scripts and tests then see a screen that no real player would see. After every input, the game should run on for a brief, realistic moment, the way it does after a real person's touch.

Today the "tap", "click" and "send" cases in Commands.Run each call Engine.Step() after delivering the input. That is exactly one frame. Much of the game's reaction spans several frames or a little time: Invoke calls, coroutines, a level load queued after a message appears. So a test that taps and then reads the screen sees a half-finished state. The new job tests chain commands like "tap PlayButton", "tap Ann" and expect each to have settled. They also click English and then expect the wait text while the splash level has not yet loaded.

I'd rather have all three cases call Engine.Run with one short named duration than add extra Step calls or ask every script to follow each input with an explicit "run". A single constant, Moment, set to 0.1 seconds, keeps input timing uniform and easy to tune. It must stay short. The English test expects the wait text after the click and level 1 only after a further "run 0.05", so a longer moment would skip past what it checks. "type" and "screen" keep their current behaviour. When no button or object is found, "tap" and "send" still advance nothing. "click" already advanced a frame after a failed GUI click and now advances the moment instead. Tests should pin down the English wait message and the level count after brief runs.